Connecting to several controllers at the same time is unreliable. One connection attempt can report another attempt's result: a good connection can be reported as a failure, a refused one can be reported as a success, and a late result from an earlier attempt can spill into the next one. Failures elsewhere in the client are also being logged and then silently dropped instead of reaching the caller. A single problem while reading messages stops the read loop for good. Each connection attempt should stand alone, errors should reach callers, and reading should carry on after that problem.

TryConnect is static, and it keeps its state in static fields: _threadSynchObject, _isSocketConnected and _socketException. Every caller resets and reads the same fields, so concurrent attempts overwrite each other. An attempt that times out can still fire OnTcpConnected later. That late callback sets the shared event and flag during whatever attempt comes next. The callback also checks tcpClient.Client for null after a possible Close, which adds one more race. Making the fields per-instance does not work, because the method is static and callers use it that way. Adding locking would serialize every connect. The simplest fix is to drop the shared state entirely. I can wait on the IAsyncResult's own AsyncWaitHandle and call EndConnect inline when it signals. EndConnect then throws the real SocketException, and I close the client and rethrow it. On timeout, I close the client and throw TimeoutException as before. With the callback gone, _socketException has no remaining use.

Two other spots swallow problems. In the method that logs through ControllerLogger.LogError, the catch stops the exception there. It should rethrow so callers see the failure; the finally block still runs. In ReadMessageAsync, the inner catch that logs the "[IMPORTANT]" message returns, which ends the whole read loop. Changing it to continue keeps reading. I still need to check that this catch cannot loop hot if the same error repeats on a dead stream, and that callers of the rethrowing method are ready for the exception.

Tests should run TryConnect at the same time against a listening port and a refused port, and check that each call gets its own result. A refused connection should raise SocketException, not TimeoutException. An unreachable host should raise TimeoutException once the timeout runs out.